The shared helper routines that the MergeFrom import code calls for building names, formatting district numbers, producing FEC-style candidate names and saving notes no longer live under the VoterHelpers class. Every caller that still names VoterHelpers.Functions therefore fails to build. That includes the candidate lookup and the FECF3 note code in MergeFrom, as well as KeyChangeWindow, AbsEarlyWindow and other windows. All of these callers need to point at the helpers' current home so the project compiles again. The merge must produce exactly the same lookup names, candidate info strings and saved notes as before.

Right now this part of MergeFrom reaches its helpers through VoterHelpers.Functions. When the seek on oCandMaster succeeds, it builds the _flookup field with XMakeName from the candidate's prefix, first, middle and last names. The suffix goes through XFixSuffix first, and the arguments are 40 and 5. It then builds CandInfo by padding the candidate ID, state and office. It adds NtoC(iDistrict, 3, 0), appends "CD " for House offices or three spaces otherwise, then "FS", then XFECName of the name fields. Later it trims cRec and passes it to XSaveNote with "F" and "FECF3 " and oIvNotePad. The helper set behind those calls, plus globals like GLOcBRNSTATE, GLOoIVSETSYS and GLOcELECTCODE used elsewhere, now sits in ZipCodes.Functions. The old class name no longer resolves.

My fix is to requalify each call to ZipCodes.Functions and leave the arguments alone. I could add a VoterHelpers shim that forwards to the new class. That would keep a stale name around and hide where the code really lives, so I'd rather update the callers. Several other files, AbsEarlyWindow among them, also import the namespace with a using, and that line moves to ZipCodes too. Files that fully qualify each call need every call site touched. I'll search the whole project for any leftover VoterHelpers reference so the build doesn't stop on the next file. I should also check that no other type in scope is called ZipCodes, since that would make the name ambiguous.

Nothing about the behavior should change, so a test should pin the outputs down. For a known candidate record, the _flookup value, the CandInfo string with its padding, the "CD " or three-space branch and the "FS" marker, and the FECF3 note text should all be byte-for-byte the same as before the move.